The NI PCI-6250 catalog item (NIPCI6250_70B4CatalogItem) is written against an older form of the catalog and system-model API, which the rest of the DAQmx plug-in is leaving behind. It should be brought in line so it builds and exports like its siblings, such as the PXI-6289 item. The same item must still appear in the catalog with the same two license identifiers, detected hardware and vendor/product IDs 0x1093/0x70B4. It must still be a single-slot module with one accessory slot and no bus connector.

Today the class names each license with its own WithLicense attribute, one for DAQmx Base and one for DAQmx Module. It keys its hardware identifier on NationalInstruments.HardwareIdentification.DeviceFamily.MSeries. It gets its helper through builder.GetModuleHighLevelHelper() and calls CreateRoot with modelVersion: 1. The PXI-6289 item is moving off the same constructs in the same way, so I'm treating this as one API migration across the plug-in's catalog items, not a fix local to this board.

I'll follow the pattern the sibling items use rather than invent one. Both license GUIDs go into a single PartMetadata("LicenseIdentifier", ...) entry as a string array, keeping the GUIDs and the Base/Module comment. The hardware identifier's first argument becomes HardwareIdentifier.PciPxiBusType, with 0x1093 and 0x70B4 unchanged. The helper comes from the generic GetHighLevelHelper<IModuleHighLevelHelper>(). CreateRoot takes identifier: null and numberOfSlotsTaken: 1 in place of modelVersion. The kind name, localized display string and "NIPCI6250_70B4" string stay as they are.

The main risk is meaning, not compiling. Replacing modelVersion: 1 with numberOfSlotsTaken: 1 is not a rename of the same value. I should confirm that one slot is right for this PCI board and that a null identifier falls back the way the PXI item expects. Other catalog items probably need the same edits. A test should check that the exported metadata lists both license GUIDs, that the identifier matches vendor 0x1093 and product 0x70B4 under the PCI/PXI bus type, and that the built root has one accessory slot and no analog output panel.